The expression builders write their postfix code streams with bare integers: 2 means "push the constant stored in cconst" and 5 means "multiply the two top values". The same pair appears in the fusion code that halves coefficients, in the matrix and element product builders, and in the weighted-sum code. A reader has to know the evaluator's numbering to follow any of them, and the helper class for the parameter products calls these codes PARAM and DUP. Every emitter should name its opcodes consistently with the evaluator, and the generated code must stay exactly the same.

In this fusion file, every halved nonzero ends with the same two atoms. The code is 2 with 0.5 stored in rF64 at the rCconst_base slot, then 5, and then the codeptr entry is advanced to the new atom count. This happens in four places in the first region, where the variable is n_ptr and the term counter is n_nnz. It happens twice more in the nested loop further down, which uses n_p and n_j. The comment above the first occurrence says the two atoms record the 0.5 scale. Nothing near the numbers themselves says that 2 pushes a constant and 5 multiplies. The other builders repeat the pattern with C, Mcof, Mval and W as the constant. One of them also writes 2 with a 0 constant to push zero.

The problem is readability and consistency, not behaviour. The numbers only make sense alongside the evaluator's dispatch, which is probably Model.Evaluate_parameterized. The small Code class used by the parameter products names value 2 PARAM and value 3 DUP. Its own doc comment admits these mean CONST and ADD in the evaluator. So one numbering carries two vocabularies, and the literal sites carry none.

I will write (int)Opcode.CONST and (int)Opcode.MUL at every emission site, using the opcode enumeration with those two members. I still need to confirm that the enumeration gives CONST the value 2 and MUL the value 5. If either differs, every stream changes meaning. Keeping the cast to int matches the rI32 and nar arrays, which hold plain integers, so no array types change. I could instead pull the pair into a small helper that emits constant-then-multiply. That would reshape code with several different pointer variables (n_ptr, n_p, optri, _ptr1, terms_ptr_i) and different codeptr bookkeeping, so I leave the structure alone and name only the values.

I also rename Code.PARAM to CONST and Code.DUP to ADD, keeping the values 1, 2, 3 and 5. Its doc comment will then describe the evaluator's numbering directly instead of mapping one vocabulary onto the other. Every caller of Code.PARAM and Code.DUP in the ExprMulParam builders has to move to the new names, or the build breaks. In the weighted-sum file, the trailing "MUL" comments become redundant once the name is in the code, so I drop them. The "PUSH W[i]" and "PUSH 0" comments describe the operand rather than the opcode, so they stay. The zero push with CONST and constant 0 keeps its meaning, since only the spelling of the 2 changes.

The edge to watch is completeness. If I miss one bare 2 or 5 used as an opcode, nothing breaks, but the inconsistency remains. Going the other way, I must not touch a literal 2 or 5 that is an index or count. So I will search each file for code-array writes and check them by hand rather than replacing numbers blindly. I also need to check that this namespace and the evnerel ones can see the enumeration without a name clash against the Utils Code class.

A test should show that the generated streams do not change. For representative inputs, build expressions through each affected builder: the halving fusion path, the matrix and element products, and the weighted sum. Then compare the code, codeptr and cconst arrays with those produced before the change. Evaluating one halved term should still give exactly half the original coefficient's contribution.